ZRST (zone reset) accepts a range whose two ends are different device kinds, for example "ZRST Y0 D10", because each operand's kind is checked on its own. A range reset only makes sense within one device kind. Such instructions should be rejected as invalid operands, while same-kind ranges like "ZRST M0 M10" stay valid.

Today validate_operand_types loops over both operands, builds a GeneralIOInfo for each, and checks current_type against the same allowed mask (Y, R, SpecialAuxM, timers, counters, Word and so on) for d1 and for d2. The comment on case 1 already admits that nothing ties the two ends together, so any pair from the list passes. I want to remember the kind of d1 when case 1 runs, in a local that starts as Undefined, and in case 2 intersect the allowed mask with that kind. The loop always handles operand 1 first, so the stored kind is set before it is used.

I prefer narrowing valid_type over adding a separate comparison after the loop. That way the mismatch goes through the existing validate_io_type call and is reported against the second operand like any other wrong kind. If d1 is itself invalid, the check on operand 1 should fail before d2 is looked at. One thing needs a look: if a letter such as M maps to more than one IOType depending on the address, a range that crosses that boundary would now be refused. Tests should show "ZRST M0 M10" passing and "ZRST Y0 D10" failing.